The hover-text script, and several sibling scripts, are cluttered with redundant boolean plumbing. Many methods declare a local `true` only to compare flags against it. `Update` copies the raycast result through a throwaway local before storing it in `hit`. `OverInventorystuff` opens with an equality check whose result is thrown away. This noise makes the condition chains harder to read and to extend safely. I want these methods cleaned up so each condition reads as a plain flag test. Every description shown on hover must stay exactly as it is today.

Right now almost every hover method in overStuff, including oPOS12, oPOS13, oPOS3, oPOS5, oPOS7, oPOS8, Inventoryiovers and OverInventorystuff, starts by declaring a local bool set to true. It then writes its "already done" branches as `flag == b`, for flags like `globals.switch1done`, `globals.tallthing1tipped`, `CM.slab2opened` and `CM.inventoryopen`. The "not yet" branches already use `!flag`, so each pair is written in two different styles. Update does the same thing with a local `f` for the `CM.inventoryopen` check.

Comparing a bool to a literal true gives the same result as the bool itself. So every `flag == b` can become `flag`, and every local that exists only to hold true can go. That is purely cosmetic, and it leaves each if/else-if chain's order and text exactly as it is. That matters, because the comments note that later handlers overwrite earlier ones, and that the last description stays on screen when nothing is hit.

In Update there is also a raycast pattern. A default `RaycastHit` local is passed as `out`, and `this.hit` is assigned from it only inside the branch, which also requires `overActive`. I could keep the local, but passing `this.hit` directly as the `out` argument is tidier. I have to be careful here, though, because this is not strictly equivalent. With `out this.hit`, the field gets written by every raycast, even when `overActive` is false or nothing is hit. Today the field only changes when both conditions hold.

Inside overStuff this seems harmless. `a` is still assigned only in the guarded branch, and the hover methods read `a`, not `hit`. Whether anything else in the project reads `hit` between frames still needs a look before I accept this. The same question applies to titlestuff, which gets the same raycast simplification. There the branch is guarded by the raycast alone, so the only new write to `hit` happens on a miss. In titlestuff, `hit` is also read only inside the success branch.

The stray `RuntimeServices.EqualityOperator(this.a, string.Empty);` at the top of OverInventorystuff compares `a` to an empty string and discards the result. That looks side-effect free, so dropping it together with its explanatory comment is fine. I'm not trying to restructure the methods into tables or switch statements. Doing that would risk reordering the overlapping branches, and the goal is readability without behaviour change.

The same boolean cleanup belongs in the sibling scripts that use the identical idiom: titlestuff (`creditson`), numbersstuff (`numbersactive`), adsunityskip (`gtext.enabled`), timerScript (`timeron`) and gridpuzzle (`griddone`). titlestuff also has a `gameObject` local that only aliases `this.gameObject` for the `iTween.AudioTo` call, and it can go too.

For testing, I would check that hovering each named collider in both flag states still produces the same string. Good cases are "inner" before and after `switch1done`, "box1"/"boxlid" with `box1opened`, "isprite" with the inventory open and closed, and "tallthing1"/"tallthing2" tipped and untipped. A test should also confirm that with no raycast hit, or with `overActive` false, `a` keeps its previous value, so the last description remains on screen.